The tuner's play buttons do not work when the program runs on a system whose path separator is a forward slash, such as Mono on Linux. Every tone file is referred to with a Windows-style backslash, so the sample folder is not found there and the tone never loads: no E1, B, G, D, A, E6 or dropped-D tone. Each button should load and loop its own tone from the sample folder on any platform, without changing behaviour on Windows. Button and string colouring should stay as they are.

Each play handler, Button1_Click through Button5_Click and the sixth-string handler that branches on CheckBox1, calls MyProject.Computer.Audio.Play with a relative path like "sample\\e1.wav" and AudioPlayMode.BackgroundLoop, then colours the matching RichTextBox red and the others black. The sixth-string handler picks "sample\\dropped_d.wav" when CheckBox1 is checked and "sample\\e6.wav" otherwise. The colouring logic is fine; only the path literals are the concern.

The cause is the backslash. On Windows it is a directory separator, but on Unix-like systems it is an ordinary filename character, so "sample\e1.wav" names a single file in the working directory rather than e1.wav inside sample. The load fails and nothing plays. The same string also confuses anything that splits the location into folder and file name, since Path.GetFileName gives back the whole string there.

I'll switch all seven literals to use a forward slash. Windows path APIs accept forward slashes as separators, so "sample/e1.wav" resolves to the same file there, and it works unchanged on Unix. Building the paths with Path.Combine or Path.DirectorySeparatorChar would also work, but it adds noise to seven one-line calls for no gain, since the forward slash is already portable. I'm keeping the paths relative, so they are still resolved against the current working directory. That was already the behaviour and is probably worth a separate look, but it is outside this fix. File names such as "h(b).wav" keep their parentheses, and the names must match the files in the sample folder exactly in case, because Unix filesystems are usually case-sensitive. That needs checking against the folder contents.

No other logic changes. The Stop button and the CheckBox1 change handling do not load files in the lines I'm touching. Still, I should check the rest of the project for other backslash literals that point at samples or resources.

The tests should drive the real form. For each of the six play buttons, the test clicks it, pumps messages briefly, and reaches the SoundPlayer behind Computer.Audio. It then asserts two things: that the sound actually finished loading, and that Path.GetFileName of its SoundLocation is the expected tone, from e1.wav through e6.wav. The file-name check only gives the bare name when the separator is understood. The test also asserts that only the pressed button's RichTextBox and Button are red. Further tests cover Stop: all colours go black, and pressing it again when nothing plays does no harm. They also cover dropped D: checking the box shows "D" on the sixth string and clears the marking, the sixth button then loads dropped_d.wav, and unchecking restores "E6".